On this admin page, the "Click here to view" links shown after a business or community photo is uploaded open the member-facing image viewer. That viewer is the wrong page to use from the admin side. The links should open the admin page's own image viewer instead. The centre-cropped copy of each upload is also built from paths that join the folder and file name with a backslash, and the cropping step can fail on the server that runs the site. Uploads from this page need to crop and save reliably, in line with the other upload pages.

On postback, the page sets `lblbusiPhoto` and `lblcommPhoto` whenever `ViewState["imgBName"]` or `ViewState["imgCName"]` holds a name. Each label gets an anchor whose onclick calls `window.open('viewimage.aspx?imageb=…')` or `'…?imagec=…'`, and the stored name is passed through `Server.UrlEncode`. That is the viewer used by member pages, and from an admin page it is probably resolving the image in the wrong context. I point both links at `adminviewimage.aspx` and keep the same query keys, encoding and window features. Only the target page changes, so whatever reads `imageb` and `imagec` keeps working. I still need to check that the admin viewer accepts both keys. Two of the other upload pages being changed alongside make the same swap, including one that passes `imagecl`, so that key needs checking too.

The second problem is in the two upload routines. After the posted file is saved, each one loads it with `System.Drawing.Image.FromFile(Server.MapPath(folderName) + "\\" + strFileName)`, runs `Classic.clsGeneral.CropCenter` on it, and saves the result as JPEG under `strCropFile` in the same folder. It then swaps `strFileName` for the crop name and disposes the image. The separator is hard-coded as a backslash. Where the runtime does not treat backslash as a directory separator, the whole thing becomes one file name, so `FromFile` cannot find the image and the crop is written to the wrong place. The existing comment says that if the posted data isn't a readable image, the catch reports it and the routine returns "". A bad separator lands in that same path, so a perfectly good upload ends up looking like a bad one.

I am switching the join to a forward slash in both the load and the save, in both routines. `Path.Combine` would also work. However, every sibling page is being switched to forward slashes, and keeping one idiom across them makes the code easier to follow. One page builds its path with an embedded `"\\"` inside the `MapPath` argument and fixes it with `.Replace("\\","/")`. Here the folder name goes into `MapPath` by itself and only the join needs fixing, so a plain forward slash is enough. Forward slashes are also accepted on Windows, so the change should not break the current host.

Some things stay as they are. The crop is still always encoded as JPEG whatever its extension. The uncropped original is still left on disk. The stored name is still the crop's name. If `Save` throws, `mThumbnailImg` is not disposed, and the original `FromFile` image is never disposed either. That is existing behaviour and is outside this task. I am not changing which file names are generated.

A test should upload a business photo and a community photo through this page. It should then confirm three things: that the crop file exists beside the original in the mapped folder, that it decodes as JPEG, and that the name the routine returns is the crop's name and not "". After a postback, the rendered label HTML should contain `adminviewimage.aspx?imageb=` and `adminviewimage.aspx?imagec=`, each followed by the URL-encoded stored name. Clicking the link should display the image.